Two loops misbehave. When the DualSense UDP client has not been created, the receive loop repeatedly hits an exception and spins without pausing, which logs errors nonstop and burns CPU. The game-watching loop attaches another exit handler every tick that it finds a running game, so a single game exit fires that handler many times. The receive loop should wait quietly until the client exists, and each game process should be tracked and hooked only once.

In the receive loop, `DualSenseUdp.udpClient?.ReceiveAsync()` produces a null task when the client is null. Awaiting it throws, the catch logs the error, and the loop starts over immediately, so it spins hot for as long as the client is absent. I want to check for null first, wait with `Task.Delay(1000)`, and `continue`. The catch stays in place for real receive errors. The `?.` becomes redundant, but I leave it. A test should show that a null client gives no logged exception and roughly one check per second.

In the game monitor, every tick that finds `gameProcess` sets `EnableRaisingEvents` and adds `GameProcess_Exited` to a freshly fetched Process object, then overwrites `activeModGames`. Each of those objects raises its own exit event, so one exit runs the handler several times. If `activeModGames` already holds a process with the same `Id`, I dispose the new object and keep the tracked one. Otherwise I subscribe and store it as before. Matching on Id instead of object reference is the point here, because every lookup returns a new Process. A new Id, for example after a restart, still replaces the entry. I should probably check that `GameProcess_Exited` removes entries, so a restarted game is not skipped. A test should confirm that the handler runs exactly once per exit across several ticks.